After a recording finishes, the newest file in the media library is highlighted as new. The highlight disappears as soon as the list is rebuilt. The marker should stay on that file across rebuilds so users can still see which recording just finished.

Today NewFilePrompt only sets IsNew on the item object it is called on. Load, which ReloadUI probably calls for each item it recreates, sets DisplayName and IsBroken but never touches IsNew. A rebuilt list is made of fresh item objects, so each starts with IsNew at its default, and the mark set just before the rebuild is lost. The comment in the test says MainWindowViewModel.ShowWindowBottom calls NewFilePrompt and then rebuilds, so the highlight probably never shows.

My plan is to record the marked file's full path in a static field whenever NewFilePrompt runs. Load then sets IsNew by comparing ThisFile.FullName against that path. That keeps the change inside the item class rather than making ReloadUI carry flags from old items to new ones. A later NewFilePrompt replaces the path, so only one file is marked after the next rebuild. The test should mark the first of the four files, call ReloadUI, and assert that IsNew is true for that file and false for the other three.